When a user's stored PDF viewing option holds a value the Options dialog doesn't recognise, opening the dialog and pressing OK goes wrong instead of falling back cleanly. The dialog should open and save without any message, storing the last choice, "show all PDFs in viewer".

When the Options action loads the logged-in user's PDFViewingOption, a value outside the known cases falls into an else branch that sets uosPDFViewer.CheckedIndex to a hard-coded 2. The option set probably has fewer than three items, so index 2 points past the end. The fallback then either fails or leaves nothing checked, and saving can no longer map the selection back to a valid enum. The intent of that branch is clearly "pick the last option". So I am tying it to uosPDFViewer.Items.Count - 1 rather than swapping in another literal, which would break again whenever an option is added or removed.

A test should store (PDFViewingOptions)2 and run the Options action, answering by clicking OK. It should then assert that no messages were raised and that the saved option is ShowAllPDFInViewer. That checks that ShowAllPDFInViewer is the option in the last position.